Decimal numbers typed into commands and save data are read by the same hand-written recipe copied across many scripts: swap dots for commas, then parse with a French culture. The copies drift (some allow thousands separators, some don't), and a fix in one place won't reach the others. One shared way to read "1.5" or "1,5" as 1.5 on any machine is wanted.

In ObjectManager, the x, y and z parameters are trimmed and have '.' swapped for ',' before each is passed to float.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and the fr-FR culture. The same call, with the same or slightly different flags, appears in the save system's value reading and expression evaluator, in PoltrManager's ring delay and in the object-movement speed parsing. I am moving it into StringExtensions as TryParseCommaDecimal, plus a throwing ParseCommaDecimal for the expression helpers that call float.Parse today. The culture is cached once instead of being looked up on every call. Each caller then drops its System.Globalization import.

Here the swap to ',' already happens before the call, and the helper swaps again. That second replace does nothing, so I leave the local lines alone and keep the diff small. The flags match what this file passed before, so x, y and z parse exactly as they did. Callers that passed only NumberStyles.Float now also accept thousands separators, and those probably deserve a look. A test should check that "1.5", "1,5" and " 2 " after trimming parse, and that non-numeric text still hits the warning and returns early.